The sprite animation code has noise that makes frame timing harder to read. A redundant cast clutters the per-frame interval calculation, and a local named `fps` actually holds seconds per frame, which misleads readers. The code should read clearly, and animation timing must not change.

In `Initialize`, `inverse_FramesPerSecond` is computed as one over `FramesPerSecond` times `speedFactor`, with an explicit `(float)` cast on `FramesPerSecond`. Since `speedFactor` is a float, the multiplication is done in float whether `FramesPerSecond` is an int or a float, so the cast adds nothing and can go. If `FramesPerSecond` is an int it is promoted before the multiply; if it is already a float the cast was a no-op. Either way the result is the same. I should still glance at the field's declaration to make sure it is a plain numeric type.

In the update loop, when `_timeUntilNextFrame` drops to zero or below, the code copies `inverse_FramesPerSecond` into a local called `fps` and then assigns it. That name states the opposite of what the value is, a duration rather than a rate. Renaming it would still leave a pointless temporary, so I assign `_currentAnimInfo.inverse_FramesPerSecond` directly. Frame changes, mirroring and the increment stay untouched, so nothing else needs updating. Any test only needs to confirm that frame intervals still equal 1 / (FramesPerSecond × speedFactor).